When the point count drops while the instrument's trace still reflects the previous sweep (for example a pass of 201 points after switching to 101), post-processing loses the last point of the new sweep. The processed range should cover every point: stop index 100 and a total of 101 points, not 100. Otherwise the final point is dropped from results.

In the post-processing parameter clamping, the stop index is only pulled back when it exceeds appNumPoints, so a stop equal to appNumPoints, one past the last valid index, survives. When start plus the DSP count overruns the sweep, TotalNumPoints is recomputed as StopIndex minus StartIndex, which treats an inclusive stop as exclusive. The comment's own example of start 0, stop 100, 101 points yields 100, one short. Both are off-by-one errors that show up when the DSP params still carry the older, larger range.

I'll make the stop clamp trigger above appNumPoints - 1 and compute the count as StopIndex - StartIndex + 1, updating the comment's example to 101. A test should hold channel 1, change from 201 to 101 points, force the reference channel's DSP range to 0..200, run the application, and assert StopIndex 100 and TotalNumPoints 101. It must resume the channel and wait for sweeps in a finally block so later tests aren't affected. The start-index pull-down path probably benefits from the same clamp, but that still needs a look.